Three bugs on the shoe customisation screen. First, resetting the colour or engraving task after finishing it does not mark it unfinished again. The game then behaves as if it were still done, for example when deciding whether both tasks are complete and the end show should start. Second, once the end show starts the brush is gone but the mode is still colouring. A touch over the shoe during the show then reads the missing brush and throws. Third, leaving the screen mid-task leaves the pens out of the object pool and lets a pending blink fire on a released shoe. All three should be fixed.

Right now SetMoShuiPos only checks that currentOperationType is Color before it raycasts and spawns an ink splash. Its comment assumes bi exists whenever the mode is Color, because entering that mode creates it. That assumption fails once the end show has started: the brush is gone but the mode stays Color. A pointer over the shoe during the tour then reaches this.bi.transform.Find and throws. I could reset the mode when the show begins. But other code probably relies on the mode staying Color through the show, so the safer fix is to return early when bi is null as well. I'll update the comment on the colour read to say bi was checked above.

The two reset paths restart their counters, then move back to part 1 or to the first listed laser pattern. Neither clears isColorFinish or isLaserFinish. So after colour is finished and then reset, finishing the engraving sees both flags true and can start the end show over an unpainted shoe. Each reset should set its own flag to false before the index handling. Then finishing the engraving alone sends the player back to colour, and finishing colour afterwards ends the show.

Release calls base.Release and then resets fields such as shoesObject and the operation dictionary. I don't see it handing JiGuangBi or bi back through ObjectManager.ReleaseObject. It also never stops the countdown behind tintId, so a pending blink can still fire after the shoe is gone. I'll stop that count event with StopCountEvent when tintId isn't -1 and then set it back to -1. I'll release each pen that isn't null and set the field to null. Because the fields are nulled, a second Release on the same instance hands nothing to the pool twice, which matters if the controller releases every shoe more than once. I still need to check that the later field resets in Release don't rely on these pens being set.

Tests should cover a few cases. Finish colour, reset it, then finish the engraving: the player should land back on colour with no end show. Finishing colour then ends the show, and a drag over the shoe during the tour logs no exception. Leaving the buy flow mid-task should leave the pen parented under the object pool and log no exception after the blink's delay. Creating a shoe and releasing the controller twice should not put anything in the pool twice.